In the FingerprintScan behaviour, the private field that holds the panel's UIPanel reference is named `pan`. It is easy to read as a verb or as an unrelated abbreviation. The clip-offset logic that drives the scan reveal reads and writes this field in several places, so the short name makes that code harder to follow. The field should get a clearer, descriptive name. Behaviour must stay exactly the same.

Right now `pan` is assigned in the setup method from `gameObject.GetComponent<UIPanel>()`. The reset method sets `pan.clipOffset` to (0, 340). During the scan update, the code reads `pan.clipOffset.y` into `pos`, though that value is immediately overwritten by the glow's local y. It then copies `clipOffset`, sets its y to `pos` (clamped to 0 when negative), and writes it back. Every one of these uses refers to the same private field. Since the field is private, renaming it to `panel` only touches this class. I'll rename the declaration and each use: the assignment, the reset, the read in the update, and the copy-modify-write pair.

I'm deliberately not cleaning up the redundant `pos = pan.clipOffset.y` line or restructuring the update logic. This is purely a naming change, and mixing in behavioural edits would make it harder to verify. One thing to check: the field is private and not serialized by the inspector, and it is fetched in code. So no scene or prefab data should depend on the old name, but that is worth a quick look. No new test is really needed. A compile check confirms nothing references `pan` anymore, and playing the fingerprint scan should still show the same reveal and percentage text.